The Salesforce connector code still sits under the old PelroLor.LANRINIX namespace root, though the product now goes by PelroLor.G4S. Move every namespace and using directive in the connector to the G4S root so the code matches the current product name and the assemblies referencing it still resolve.

DataCache's namespace is PelroLor.LANRINIX.SalesforceConnector.SalesforceServiceWrappers.PelroLor.SalesforceConnector.SalesforceServiceWrappers, and it imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner. The rename has to be a single coordinated change. If I switch only this file, its usings point at namespaces that no longer exist once Common and SalesforcePartner move, and anything importing its old namespace breaks. So I change the LANRINIX segment to G4S here and in the Soql classes, the batching helper, the entity classes, and the files that use aliases such as SP and SF for SalesforcePartner.

The odd doubled tail on DataCache's namespace is unclear. I am keeping it exactly as it is, apart from the root segment, so existing references from its callers keep working. Straightening it out belongs in a separate change. After the rename I still need to search the whole solution for any leftover LANRINIX text: project files, config type names, reflection strings, and serialized type names. A full build with no unresolved namespaces is the main check.